The action that returns all integration essences stores the mediator's result in a local called `maxJobs` and then returns it on the next line. The name is misleading and the temporary adds nothing. The method should return the result directly so it reads plainly.

Today the method computes `maxJobCnt` and sends a `GetAllIntegrationEssencesRequest` built from it through `_mediator`. It puts the awaited result into a local named `maxJobs` and returns it. That name suggests a count or limit, but the value is the collection of integration essences. A reader can easily confuse it with `maxJobCnt` just above it. The temporary is used nowhere else, so the cleanest fix is to return the awaited send directly instead of renaming the local. I keep the `await` rather than returning the task unawaited, so the method keeps its async shape and its exception behaviour.

Nothing else in the method changes. The `maxJobCnt` expression and the comment above it stay as they are, and the request is built the same way. The design palette code has the same assign-then-return pattern around `GetConnectorFactory` inside `RunSync`, and I'm tidying it the same way. No behaviour changes, so the existing tests for this endpoint should pass as they are.